The test that checks NewWeb's project reference to NewWeb.Data goes through the `ProjectFile` helper to read NewWeb's project file. It should read NewWeb.csproj directly from disk under the test folder. That way it verifies the reference actually saved in the file, with no dependence on how the helper resolves or loads it.

Right now the assertion reads NewWeb's project through `this.ProjectFile("NewWeb")`. It then finds the single `ProjectReference` element and compares its `Include` attribute to `..\NewWeb.Data\NewWeb.Data.csproj`. The check is only as good as that helper. If the helper resolves the path differently, returns something other than a fresh load from disk, or is being reworked or removed, the test may stop checking what was persisted. It might even stop compiling. I want the assertion to look at the file written into `this.folder`.

The plan is to load the file inline with `XDocument.Load(Path.Combine(this.folder, "NewWeb", "NewWeb.csproj"))`. This spells out the exact path, which follows the usual layout of a project folder next to the solution. The rest of the assertion stays the same: the local-name match keeps it independent of the MSBuild namespace, `Single` still demands exactly one reference, and the expected relative path is unchanged. I should check whether other tests still use `ProjectFile` before deciding whether the helper stays. `System.Xml.Linq` and `System.IO` are probably already imported, but I need to confirm that.